When PrzetworzProduktyDuzy in HandlopexConnector hits a malformed row in the Handlopex product CSV, it stops and quietly returns only the rows parsed so far. An import can then look successful while missing products. Parse failures should reach the caller instead of yielding a silently truncated list.

Right now PrzetworzProduktyDuzy wraps the read loop in a bare catch that returns result_list. Any failure, such as a column name that does not match exactly or a bad value in a row, ends parsing and hands back a partial list. The caller cannot tell this from a complete file. The doc comment even describes the truncation as intended.

I'll change the catch to rethrow with a plain throw, which keeps the original stack trace. Wrapping the error in a new exception would lose detail unless I add context, so I won't. Removing the try/catch entirely would also work, but keeping it with a rethrow is the smallest change. I'm also rewriting the summary so it matches the new behaviour.

Callers probably relied on never getting an exception, so every call site still needs a look. Each one has to handle or report the error.

A test should feed a file with one bad row partway through and assert that an exception is thrown rather than a short list. A valid file should still return all of its rows.